The contract form's print and template download are unreliable. The download button points at a placeholder storage address, so it cannot fetch the real template, and that location cannot be changed without rebuilding. It should be read from configuration under TemplateUrl. Printing with no contract selected should say "Hãy chọn hợp đồng để in" and create no document. Printing a selected contract should fill every merge field in the chosen template, both simple and complex fields, and report "In thành công!". The template file itself must stay untouched. Both features should be covered by UI tests.

`BtnDownLoad_ElementClick` builds its URL from a hardcoded string that still contains YOUR_BUCKET and YOUR_DOWNLOAD_TOKEN placeholders. In its current form it cannot work against any real bucket, and a test cannot point it at anything. I'll read the address from `ConfigurationManager.AppSettings["TemplateUrl"]` instead. Deployments then set the real address, and the test configuration can point at the checked-in "storage/Mẫu in hợp đồng.docx". The download test asserts that the saved file is byte-for-byte that template and that the message is "Tải về thành công!". I still need to confirm that the test config actually carries a TemplateUrl the download call can resolve.

The existing no-contract test only covered Excel export: a stale token and an empty list, then the "Xuất file không thành công!" prefix and no file written. I'm widening it to click "In hợp đồng" in the same state. The second answered message must be "Hãy chọn hợp đồng để in". The count of Document*.docx files in the working directory must not change. Counting before and after, rather than asserting that none exist, keeps the test stable when earlier tests have already printed. Because there are now two messages, I index them instead of using `Single()`.

For a real print, the risk is merge fields. Word stores some fields as simple fields and others as complex fields split across runs with field codes. Handling only one kind would leave raw field syntax in the output. So I'm running the same print test against the storage template and against a complex-fields.docx fixture. In the newest Document*.docx, the body must contain no `SimpleField` and no `FieldCode` descendants. Paragraph 1 should read "Bên A (Bên mua): Nhà thuốc An Khang", paragraph 15 "Mã ngân hàng: VCB", and the last paragraph "Thời hạn thanh toán: 30 ngày". Those values come from the focused contract in the `Ui.Listed()` fixture, so I need to check that the fixture data matches them.

The template must not be edited in place. If printing opens the chosen file for editing, a second print would find no fields left. The test reads the template's bytes before printing and compares them afterwards, so the print path has to work on a copy.

Picking the printed file by latest write time is fragile only if two prints land in the same timestamp. Each test prints once, so that's acceptable. The test project also needs the OpenXml packages referenced for `WordprocessingDocument`, and the fixture docx must be copied to the output directory.